The scene-building code for the safe area sets up its bumpers, bulbs, chips and atom balls by allocating arrays of a fixed size and then looping over a separately hard-coded count. The two numbers have to be kept in step by hand. If someone changes the number of bumpers or bulbs in one place and forgets the other, the setup either leaves array slots null or runs past the end of the array. The loops should follow the arrays they fill, so that a count is stated once.

Right now four loops in this scene setup repeat a literal bound that matches the array allocated just above them:
- `k.GumaObj` and `k.GumaSkr` are created with 3 and the loop runs `i < 3`.
- `k.Zarowki` and `k.ZarokwiSkr` are created with 3 and the loop runs `i < 3`.
- `k.KulZeton` is created with 2 and the loop runs `i < 2`.
- `k.Atom` is created with 2 and the loop runs `i < 2`.

Behaviour is correct today only because each pair of numbers happens to agree. Nothing ties them together, so an edit to one of them silently breaks the other.

I'll bound each loop by the length of the array it fills: `k.GumaObj.Length`, `k.Zarowki.Length`, `k.KulZeton.Length` and `k.Atom.Length`. I considered hoisting a named constant per group. That adds names for counts that appear only once, and the array allocation is already the natural single source.

Two loops also fill a companion array: `GumaSkr` alongside `GumaObj`, and `ZarokwiSkr` alongside `Zarowki`. Those companions are still allocated with their own literal, so the pairs must stay equal. Bounding by the primary array at least keeps the main object array and the loop in agreement.

The positions inside the loops stay as they are and are still written for the current counts. Examples are `-1.3f + i * 1.3f` and the floor/left/right choice in the Guma loop. Changing a count will still need a look at that layout; this change doesn't address it.

The same hard-coded-bound pattern appears in the coin and bonus-sign setup elsewhere in the scenes, and it gets the same treatment.

The iteration counts are unchanged, so a test only needs to pin down that the scene still builds these objects:
- three `Guma`
- three `zarowka`
- two `kulSciana`
- two `KulkAtom`

Each should be named with its index, and no array slot should be left null.